Several test classes each carry their own private copies of the same small helpers: reading the record an engine object holds at offset +52, and building a VT_I4 VARIANT in the low heap. The Invoicing tests have their own pair, named Rec and I4. The copies differ in small ways. None of them writes more than the low 32 bits of the VARIANT's value, so the rest of the value field is whatever the allocator left there. I want the Invoicing tests to use the project-wide helpers the other suites are moving to, so that every test builds arguments the same way and a fix lands in one place.

Right now InvoicingTests has two private static helpers. Rec reads the int at offset 52 of an object and turns it into a pointer through an nint cast. I4 allocates 16 bytes from LowHeap, sets the vt word to 3, and writes the int value at +8. The tests use Rec to reach the record of an Invoice or CInvoiceLine so HostRecords.Set can put field values in it. They use I4 to pass a key to CharityFundType_GetVariant and MetaDataCheckVariant. CalendarTests, ContactsDocumentsTests and BankingTests have their own copies of the same thing under different names: Record, Long, Int, Variant. The same goes for the IDispatch wrapper around CCmdTarget_GetIDispatch.

The shared helper class now holds one Record and one Long, plus Variant, Text, Date and the item-not-found check. So the fix here is to delete Rec and I4 and call TestData.Record and TestData.Long at every use. That means the two rec lookups in the line tests, the Set on the invoice in the totals test, and the two variant arguments. I could keep thin private wrappers that forward to the shared ones so the call sites stay short. But that brings back the per-class duplication this cleanup is meant to remove, and the other suites call the shared names directly, so I do the same.

The behaviour should not move in any way that matters, but I check both helpers. Record casts the int at +52 straight to void*. Rec went through nint first. Both take the same 32-bit value and widen it the same way, so the pointer the tests get is identical. Long is different from I4 in one useful way. It writes the value as a 64-bit quantity at +8, widened through uint so that negative ints are not sign-extended into the high half. The upper four bytes of the value field are now zero instead of whatever the allocator left behind. An engine routine that reads only the low dword sees the same 2 or 7001 as before. One that reads more now sees a clean value rather than leftover bytes. The bytes between the vt word and +8 are still not set by either helper, so nothing changes there.

While I am in the list test I also fix a comment. The InvoiceList_Clear test saves list[0] in first before clearing. It then checks the int at first + 20 and that list[3] is -1. The comment says each holder is destroyed. That overstates things, because the assertion looks at one holder's field, not at all of them. I narrow the comment to describe the one holder it inspects, which is probably the last one torn down by Clear. It is worth confirming against the list's teardown order that "last" is the right word. The assertion itself stays as it is.

Nothing else in this file depends on the removed helpers, so deleting them should leave no dangling references. The file needs no new using directive, since TestData is an internal class in the same assembly and the other suites reach it without one. The other test classes are being converted in the same way in parallel. I should check that no remaining file still declares a private helper of its own with one of these names. Such a file would still build, but it would quietly go around the shared version.

No new test is needed, because this is a cleanup of the test code itself. The existing assertions are what pin it down. InvoiceTotalsAddTheirParts, the line-total tests, the CharityFundType and MetaData lookups, and the zero-quantity line should all pass unchanged. If one of them fails after the switch, that most likely means some engine routine was reading the upper half of the VARIANT value, and I should look into that rather than hide it.